When question snapshots are compared, a reported change carries only display names for the question, group and answers. A consumer cannot reliably tell which answer was picked before or after, what kind of question it was, or which window set it belonged to. Each change should carry that identifying data too.

Right now the snapshot record built here fills in the question's names, the answer's backend and display names, a Value string (the typed text, or the float value in invariant culture) and Visible. Nothing stable identifies the answer or the window set, so the comparison logic further down can only pass display text through. I'll add three fields to the snapshot. AnswerID needs a null check on CurrentAnswer, the same one AnswerName uses, and is a nullable Guid, so that "no answer chosen" stays separate from a real ID. QuestionType is copied straight across. WindowSetID becomes Guid.Empty when windowset is null, which matches a group's question. Adding System is needed for Guid.

The snapshot class gets the matching properties. The difference builder maps the before and after AnswerID, the type as an int, and WindowSetID into its error records. Those records probably need the new fields themselves, which I still need to check. A test should change one answer, run the clipboard comparison, and assert that the output holds AnswerID, PreviousAnswerID and WindowSetID along with the Changed marker.